The theory that checks that each training and video loader kind loads the info tab for an item covers only the video case today. The training info tab and the date-and-location tab have no coverage, so a regression in either loader would go unnoticed. Please extend the same theory to those two kinds. For a training, it should confirm that contents, cancellation policy, trainer info and course units arrive on the tab. For date and location, it should confirm the location text, the displayed date range and the rooms the event is booked into.

The theory InfoTabOfEachTrainingAndVideoLoaderKindIsLoadedForAnItem takes a kind string and switches on it. Right now "video" is its only InlineData. That branch builds a DetailVideoInfoTab.Properties, calls LoadDetailVideoInfoProperties.Load and asserts that CurrentStatusPercentage has no value. The switch is already shaped for more kinds, so the natural step is to add "training" and "dateAndLocation" cases inside the same theory rather than write separate facts. That keeps the mandator, admin and learner setup at the top of the method shared.

For "training" I use the existing SaveTitleAndEvent helper with a start 30 days out at 09:00. Some fields are probably not settable through whatever that helper saves, so I write cancellationPolicy on tblItems and trainerInfo and courseunits on tblTrainings with direct Sql updates. I then call LoadDetailTrainingInfoProperties.Load with the mandator id, training id, a null argument and the learner's user id. I compare the four values as one tuple so a failure shows all of them at once. The expected contents "Resuscitation" probably comes from what the helper seeds for the title, and I still need to check that.

For "dateAndLocation" I deconstruct the helper's result to get the saved event, its room and its trainer. I pass an identity translator, key => key, to LoadDataAndLocationProperties.Load. That way the localized separator appears as its raw key, "LearnerDesktop.ToggleControl.Text.RestrictedTill", and I can assert it exactly without depending on resource text. The event spans two days and has no timed agenda entries, so the date should render as a single range. I assert only the start prefix ("dd.MM.yyyy HH:mm" plus the key) and leave the end format alone. Location should equal "Head office, 2nd floor", which is probably what the helper writes. The TrainingRooms rows, parsed from room_id, should contain exactly the booked room. I need System.Linq for Cast and Select to be available in the file.